The margin-loading code reads the same "N" field from the first row of `dt` four times, into four separate strings, to get left, top, right and bottom. The repetition is noisy and easy to get wrong. The margins should come from one read of that value, with no change in behaviour.

Right now the method reads `dt.Rows[0]["N"].ToString()` into `c`. It splits that on commas for `MarginLeft`. Then it reads the same cell again into `d`, `e` and `g` to parse `MarginTop`, `MarginRight` and `MarginBottom` from indices 1, 2 and 3. Nothing happens between those reads that could change the row, so all four strings hold the same text. The extra variables only add clutter. I'll keep `c` and parse all four margins from it.

I could also split once into an array and index it. That would save the repeated `Split` calls too. I'm keeping the change smaller and still calling `c.Split(',')` for each index, so the parsing stays visibly the same: `Convert.ToInt32` and then `Convert.ToSingle` on each part. Edge cases such as a value with fewer than four parts, or a non-integer part, still throw as before. The `RatioX` calculation after this still reads `MarginRight` and `BaseWidth`. A good test feeds a value like "10,20,238,30" and checks that each margin comes out the same as it does today.